The scenario library's generated XML binding classes, such as CompositeViewItemType, still target the Silverlight 5 Liquid Technologies runtime and pull in Silverlight-only namespaces like System.Windows.Browser. We want the library to build and run on the full .NET Framework 4.0 runtime, so the scenario types can be used outside the browser plugin.

Right now CompositeViewItemType imports System.Windows.Browser and the LiquidTechnologies.Runtime.Silverlight50 namespaces. It implements LiquidTechnologies.Runtime.Silverlight50.XmlObjectInterface and that runtime's own ICloneable. I'm retargeting every binding class to LiquidTechnologies.Runtime.Net40, so this header changes the same way as ConditionType's. System.Windows.Browser has no use off the plugin, so it goes. Conversions and WhitespaceUtils get imported with using static instead of as plain namespaces. That lets members like ConversionType and WhitespaceRule resolve unqualified under the Net40 runtime, which probably exposes them as types and not namespaces. Whether every other use of them still resolves needs a look.

For cloning I'm switching to System.ICloneable and not an ICloneable from the Net40 runtime. That matches StringEventType and ConditionType, and it means the Clone override still has to satisfy the BCL interface. Attributes written with fully qualified Silverlight50 names elsewhere need the same rename, and the Enumerations file and the other hand-edited types move along with this. A build of the whole library is the main check. Beyond that, a test should round-trip a scenario file through these types and confirm that Clone still yields an independent copy.